When another thread changes the functions while the functions list is being built, the change is lost to the frame. For example, the DTM's thread can hide functions while it applies a topology. The change is only marked as pending, and no FunctionsListChanged event follows the list. The frame keeps showing a hidden function as visible until some unrelated notification happens. After a build that overlapped such a change, one functions-changed notice should go out, so the list the frame then asks for reflects it. Changes made by the build itself should still not be announced.

Today the list build sets notificationsAreInternallyAllowed to false before it sets the operation phase, and sets it back to true at the end. Any NotifyFunctionsListChange in between only sets isNotifyFunctionsListChangeWaiting. As the comment there says, that pending change goes out only with the next NotifyFunctionsListChange or EnableNotifications(true). For the build's own changes this is intended, because announcing them would make the frame rebuild the list again. But a change from another thread lands in the same pending flag and waits there with nothing to release it.

So I need to tell a foreign change from the build's own. NotifyPendingFunctionsListChange can do that with Monitor.IsEntered(lockerFunctionsLoading), which is probably the lock the build runs under. I'll add an int functionsListBuild: the build sets it to 1 at the start. A blocked notice from a thread that doesn't hold the lock moves it from 1 to 2 with a compare-exchange. At the end the build exchanges it back to 0, and if it was 2, calls NotifyPendingFunctionsListChange. The else branch of NotifyFunctionsListChange must now call NotifyPendingFunctionsListChange so the marking happens. The obvious alternative is to make the notifier take the lock and wait for the build. I won't do that, because the building thread may itself be waiting on the notifying thread, exactly as when the phase change triggers work elsewhere and joins it. That would deadlock, so the notifier only flags and returns.

The edge case is the build ending just as the other thread checks. If the flag is already 0, the compare-exchange does nothing. But notificationsAreInternallyAllowed is already true by then, so the same call sends the notice. If both sides end up calling, the send only happens while isNotifyFunctionsListChangeWaiting is set. That should mean one notice, though the unlocked reads of those bools still deserve a look. When notifications are only externally off, the flag stays 0 and the change waits for EnableNotifications(true) as before.

A test should hide a function, such as Connect, from a separate thread that is started and joined inside the operation-phase ValueChanged handler during GetFunctions. It should then wait for the frame to receive one list, and check that the list shows Connect with hidden="1".